The using aliases at the top of this HID module file are confusing. System.Drawing.Icon is aliased as "Resources", so the tray icon setup reads as if it builds a "Resources" object. Two other aliases, Rect and Rectangle, probably go unused. I want the aliases to say what the types really are, any dead ones gone, and nothing about behaviour changed.

At present the file aliases System.Windows.Rect as Rect, System.Drawing.Rectangle as Rectangle, and System.Drawing.Icon as "Resources". The tray setup then does `nIcon.Icon = new Resources(streamInfo.Stream)`. That reads like a resource container and hides the fact that it loads the KEYBOARD.ico stream into a drawing Icon. I'll rename the alias to Icon and update that constructor call. The alternative is to fully qualify System.Drawing.Icon at the call site, but a correctly named alias keeps the line short and reads plainly. The Rect and Rectangle aliases appear to have no users, so I'll remove them. Before I do, I should search the rest of the file for any reference, because a removed alias that is still used will break the build.

While I'm here, the HidEvt address check has an extra pair of parentheses around `ev.Event.btAddr.addr` before calling SequenceEqual. I'll drop them. That changes neither the parse nor the meaning. The early return when the address differs from ApplicationInfo.Instance.Address.addr stays the same. No new tests are needed beyond confirming that the file compiles and the tray icon still loads.